Several small reliability problems need fixing in the inventory scan upload and save code. Non-OK HTTP responses are only logged and then left open. The multipart reorder file upload ends without a proper closing boundary, so servers may reject or misread it. A failure while saving scan data to disk is silently swallowed, so callers believe scans were saved when they were not.

Three separate things are wrong here. In the web request path, when the status code is not the success case, the code writes the status code and description to the log and then moves on without closing WebResp. That probably holds the underlying connection until the garbage collector runs, which can exhaust connections on later requests. The same pattern exists with myResponse in the NorleVo code, so both need a Close in the failure branch. The multipart upload builds footerBytes as CRLF, "--", then the boundary, then CRLF. That is a delimiter, not the final close-delimiter, which needs a trailing "--". Adding it is the minimal correct fix.

The scan persistence catch takes Exception and does nothing. The lines still sitting in the buffer are written when outFile is closed, so an exception there means the scans are lost. I want the catch to set retVal false and put the exception text in MsgDtl, matching how the method already reports results, rather than rethrowing. A test should make the write or close fail and check that retVal is false and MsgDtl is filled in. A second test should check that the upload body ends with the close-delimiter.